When the launcher runs with --consola on a machine that already has an installation in the default folder, it hands off to that installed executable. The update then lands in the wrong place instead of the folder it was given. Console mode should always update the destination passed to it, and a test should cover this.

Right now the entry point checks whether the current copy is installed. If it isn't, and --instalar wasn't passed, it looks in Instalador.CarpetaPorDefecto for SlyKingdom.exe and the install marker. If both exist, it hands off to that executable. The check never looks at --consola, so a console run with a publish folder and a destination gets diverted whenever a default install exists. The fix is to skip the hand-off when the first argument is --consola and at least three arguments are present. I'm not adding a separate early return for console mode, because that would duplicate the console branch.

The existing console test doesn't catch this. Ayuda.Arranca points XDG_DATA_HOME at a fresh temp folder, so no installation is ever visible. I'll give Arranca and Corre an optional datos parameter and plant a fake install under datos/Programs/Instalador.Nombre. It gets a copy of crear_paquete.exe named Instalador.Exe, which exits on its own, plus the Instalador.Marca file. The test then requires exit code 0 and "ESTADO Listo" in the output, which only the real console run produces.